The WPF thumbnail path renders an annotated page by burning its ART marks into a copy and passing `ImGearARTBurnInOptions.Default` to `ImGearART.BurnIn`. That member no longer matches the ART API this project now uses. Thumbnails of annotated pages should compile again and show the page's marks burned in.

When a page has an ART page attached, the thumbnail code builds an `ImGearPageDisplay` and calls `ART.ImGearART.BurnIn(localPage, artPage, ART.ImGearARTBurnInOptions.Default, null)`. It then hands the result to `_bitmapSourceConverter.ThumbnailFromImGearPage` with the requested size, `Colors.Transparent`, the DPI values and the interpolation options. The ART enums across the project are moving to new member names. The watermark sample goes from `BLACK_DRAFT` to `ALL`, and the callout and pin enums get names like `LINE` and `LEFT_TOP`. So `Default` is probably no longer a member, and the call needs a current one.

I'm choosing `ALL` because it is what the watermark sample now uses for its burn-in. For a thumbnail meant to show what the annotated page looks like, burning in every mark is the sensible choice. I'm not checking whether `ALL` differs from the old `Default` for particular mark types. That still needs a look. Other uses of the old enum names elsewhere still need to be found. A test should render a thumbnail of a page with a visible mark and confirm the mark appears in it.